On the announcement list page, the Excel export should always sheet the search that this user's own session just ran in the grid. Today it runs whatever statement comes back with the form. If that posted text is stale, altered, or was built for a different session's search, the sheet holds rows the user never searched for. Exports need to match what the user searched, whatever the client sends back, so people can trust the sheet they download.

Right now the grid source, when called with handle=excel, builds exportInfo from the fixed select on sys_announce plus this.strRange and the hid_sel view-state filter, and writes it to the response. The client puts that text into hdSQL, and on postback setExcelReport2 hands hdSQL.Value.Trim() straight to T_ALL_DA.GetAllSQL. The second export routine, which writes hdNAMES first and then the rows, does the same. So the page trusts the posted field completely, and any statement in it gets sheeted, including one built for someone else's search.

The list page itself doesn't hold the filter state. That lives in the grid source's strRange and view state, so rebuilding the query on the page would duplicate the logic. Checking the posted text against some pattern would be fragile. The simpler fix is for the grid source to also keep the statement it just produced in the user's session. Both export paths then run that stored statement and ignore the contents of hdSQL. I'll keep the non-empty hdSQL check as the trigger, since the client still posts it, and also require a stored statement before setExcelReport2 exports. The second routine has no such guard yet. If the session holds nothing, it would pass an empty string to GetAllSQL, and I still need to look at what that does.

The test inserts two announcements with unique descriptions. A separate admin session builds the grid source's export statement for B. Our session loads the list and builds its own for A, then posts back with hdSQL set to the other session's statement. The sheet's cells are UTF-16, so the test matches a tail of each description with NUL characters between the letters. It should contain A and not B. Cleanup marks both rows deleted.